The one test that covers the entitlement gate never runs. It sits behind a conditional compilation symbol in a test class that otherwise deals with unrelated settings and services. Its comment says the gate was kept out of the build until TaskProgressWindow's state types existed. With the gate now meant to be part of the normal build, the test should compile and run on every build, unconditionally. It should also live apart from the unrelated tests so its purpose is clear. The gate decides whether a feature is allowed, so it needs real test coverage rather than dead code.

Right now this test file pulls in the LorleVan.Shared.Entitlement namespace only under ENTITLEMENT_GATE_IN_BUILD. Near the end of the class it holds EntitlementGateAllowsOnlyWhatTheServerConfirms inside the same guard. The inline comment explains why: the gate depends on ApiClient, and it was excluded until TaskProgressWindow's state types existed. If the symbol isn't defined, the test is never compiled, so nothing exercises EntitlementGateFactory, EntitlementStore or EntitlementMessages. The rest of the class covers things like the mixedIncludedStandards setting and has no need for the entitlement namespace.

One option is to delete the #if and #endif in place and leave the test where it is. I'd rather give it a class of its own. It has its own HttpListener fixture, bound to ApiEndpoints.BaseUrl, and it shares nothing with the settings-oriented tests beside it. Putting it in a dedicated test class also drops the conditional using from this file, which leaves the imports here honest. So the plan is to move the test body unchanged into a new, unguarded class. Here I only remove the guarded using and the guarded block.

The test body moves as it is, so its behaviour should not change. It still checks that a feature the server confirms is allowed and not offline. It checks that a refused feature is denied and that EntitlementMessages.ForDecision returns the server's "Upgrade to Workflow." text. Once the listener stops, a fresh gate over the same store must report offline and not allowed. Non-check paths still answer 503 to mimic a busy session refresh. The listener binds to ApiEndpoints.BaseUrl, so two tests binding that prefix at the same time could collide. Having a single test in its own class keeps that risk contained, but it's worth keeping in mind if more gate tests are added.

I also need to confirm that the state types the comment was waiting on now exist, so the gate and ApiClient compile without the symbol. It's also worth checking whether ENTITLEMENT_GATE_IN_BUILD is still defined or referenced anywhere else, such as project files or other sources. Any leftover use should probably go as well.